The web host integration tests repeat the same two steps in nearly every test: start the host process, then wait for it to log "Application started". The embedded-comms firmware test starts the host without that wait at all. Two tests also build their own database context by hand, even though the class already has a helper that other tests use for this. I want each test to start the host and have it ready in a single call, and to reach the database the same way throughout. Then new tests cannot forget the wait and race a host that is not listening yet.

Today the private `Start` method builds a ProcessStartInfo for `dotnet quadavan.Web.Host.dll` in the directory taken from the WebHostDir assembly metadata. It launches the process, hooks OutputDataReceived to append lines to `_output`, and begins reading output. Then it returns. Readiness is left to the caller. Almost every test follows it with `await WaitForLine("Application started")`. The firmware-store test with `ServiceSettings__EmbeddedCommsEngine` does not. It goes straight to waiting for the panel-service line. So "started" and "ready" are two steps that each test has to remember to pair.

The cleanest fix is to make the start method own the wait. I am turning it into an async `StartAsync` that awaits `WaitForLine("Application started")` after `BeginOutputReadLine`. Every caller becomes `await StartAsync(...)`. I could leave `Start` alone and add a second wrapper, but then two entry points exist and the unsafe one stays tempting. Having a single method that only returns once the host listens removes the mistake outright. The settings parameter stays as it is, so the firmware test still passes its environment pairs.

The firmware test is the edge case. It will now wait for "Application started" before it waits for "Panel service is not registered with the service distribution NotLicensed". If the panel line is logged before the startup line, the test only survives if `WaitForLine` finds lines already collected in `_output`, not just new ones. I still need to look at `WaitForLine` to confirm it scans the whole list. I also need to check that its timeout is long enough for two waits in a row. The comment there says the firmware store starts after the panel service and that a query sent too early goes unanswered. Waiting for startup first should not hurt that ordering, because the test still waits for the panel line afterwards.

The door-control test seeds a Device before the host starts and before the RabbitMQ queue is bound. Moving the wait into the start method does not change that order: seeding, queue binding, consumer, then start. Its seeding currently builds a `DbContextOptionsBuilder<quadavanDbContext>`, configures it through `quadavanDbContextConfigurer.Configure` with `ConnectionString`, and disposes the context itself. The site test reads back the created site the same way. The renamed-door and card-holder tests already go through `UsingDbContext`. So I am switching both places to that helper. For the seed, the lambda adds the device and calls SaveChanges through the entry's `Context`. For the read, the lambda returns the site name under `IgnoreQueryFilters`. I should check that `UsingDbContext` has an overload that takes a function returning a value, since the read needs one. I should also check that the helper builds its context against the same `ConnectionString`. Otherwise the assertion that `ConnectionStrings__Default` points the whole host at the test database would lose its meaning.

Nothing outside this test class should need to change. `Start` is private and all its callers are these facts.

As for coverage, the existing tests already pin the behaviour once they pass through the new method. Each one fails fast if the host never logs "Application started". The site test still proves that the host writes to the test's database. The firmware test still proves that the unlicensed panel line appears when the embedded comms engine is enabled. That test now also proves the host reaches startup in that configuration, which it did not check before.